A forecast's default budgets (plan, actuals, what-if) are created without an id. The section and report views pick a value's budget by looking it up in the Node table by NodeType, so they depend on matching budget nodes existing there. I want each default budget to carry a stable id that values can be stored and found under, so a forecast's values line up with its budgets.

Today the Budgets getter on Forecast lazily builds three Budget objects: Forecast, Actuals and What If. Each has a NodeType, BudgetType, Name and back-reference, but no NodeId. In the data access layer, GetSectionDataView and the report query filter values with v.BudgetID IN (SELECT ID FROM Node WHERE NodeType = @budgetType). That ties the lookup to budget rows in Node and leaves the in-memory budgets with no id to match against. The simplest fix is to number each default budget by its kind, so NodeId = (int)NodeType. The queries can then compare v.BudgetID = @budgetType directly.

I prefer this to inventing separate ids or keeping the Node subquery, because the callers already tell the budgets apart by NodeType and BudgetType. Since the kinds are distinct, the three ids are distinct too. Budgets that callers set themselves are not numbered this way, and whether any code stores them with other ids still needs a look. Both doc comments should say that values are stored by budget kind. A test should pin that each default budget's NodeId equals its NodeType's integer value. It should also check that a section view for a given budget type returns only values stored under that number.